The work order list page builds its list footer from a nested helper class whose name, mq, says nothing about what it does. Anyone reading the constructors or the class itself has to dig in to learn that it produces the loading footer template. The helper should carry a descriptive name so the page's footer setup reads clearly.

Both constructors of WorkOrderListPage set WorkOrderListView.FooterTemplate to a DataTemplate built from the LoadDataTemplate method of a new mq instance. That instance's parentValues array holds the page itself. Its doc comment says parentValues lists the elements whose resources the footer template looks in before the application's. The class is a private sealed partial nested type, and its other part sits in a separate file that also declares WorkOrderListPage. The name mq is unclear and hides the purpose. I'm renaming it LoadingFooter, which matches what it renders, and leaving its behaviour alone.

Because the class is partial, the rename has to land in both declarations at once. Otherwise the compiler sees two unrelated classes and LoadDataTemplate no longer resolves where the constructors expect it. The class is private, so nothing outside the page can reference it. Still, I should probably search the project for any remaining mq mention in the other files being touched. No logic changes, so a build that succeeds, with the footer still appearing in both construction paths, is enough to confirm the rename.